The Manage Sessions form attaches an anonymous handler to the application's EditionChanged event when it is built, and never detaches it when the form closes. The application singleton therefore keeps every closed form alive, and later edition changes still reach menu items on forms that no longer exist. Closing the form should release every application-wide subscription it made, edition changes included. Separately, SessionChanged notifications are raised asynchronously and off the caller's thread. Subscribers should instead run synchronously on the thread that raises the event, so they see the change in order and can touch UI state.

In the constructor I build the edition handler as a local anonymous delegate. It reads IEditionMediator and enables or disables miGASuggestions, miPerformanceSuggestions, miCustomFilter, miDataExtraction and related items. Then I add it to TheApp.Instance.EditionChanged and call it once so the items start in the right state. The cleanup method already detaches the sessions, BeforeProjectLoaded, ProjectLoaded and DeletionStarted handlers, but it cannot detach this one. Nothing holds the delegate instance, and writing a new anonymous method there would give a different delegate that does not match. The existing comment admits the handler stays attached for as long as the application keeps it.

The smallest fix is to keep the anonymous method, move its variable into a field, and add app.EditionChanged -= editionChanged next to the other detaches. I could turn it into a named method instead, as the other forms' controllers do with view.instance_editionChanged. But the body is short and closes over the form's menu items, so a field keeps the change local. If cleanup somehow runs with the field still null, removing a null handler does nothing, so no guard is needed. The comment needs rewording so it no longer says the handler is never unsubscribed. The sibling controllers need the same detach added in their own OnFormClosed.

OnSessionChanged calls ea.BeginInvoke. That runs subscribers on a pool thread, drops their exceptions because EndInvoke is never called, and fails outright if more than one handler is subscribed. Calling ea(this, e) directly fixes all three. The trade-off is that a slow or throwing subscriber now blocks or fails the caller, which is what I want here. Tests should show that raising EditionChanged after close no longer reaches the form. They should also show that a SessionChanged handler runs on the raising thread before OnSessionChanged returns, with two subscribers attached.